The student window tracks unsaved edits under several different names. Some code paths set a form-level changed flag and others use a differently named one. The screening editors set a dirty flag directly on the student object. The save routine then asks yet another accessor whether anything changed. As a result, it is hard to be sure that every edit is seen when the record is saved. Separately, the list of recently displayed students is reached through a cast of a local reference. I want one consistent way to mark and query edits, and direct access to the shared list.

Right now StudentInfo marks and reads edit state through several paths. The screenings-tab setup saves and restores DataChanged("Screenz"). The combo and text handlers write Data_Changed("Student") or DataChanged("Student"). Update_Student_Rec checks Modified("Any") and reads Modified("Medz"), Modified("Procs") and Modified("Student"), and clears Modified("All") after a successful save. The screening editors skip the form entirely and set cur_stud.Screenz_IsDirty. With this many names for one idea, a reader cannot tell whether a screening edit made through the student object is seen by the form-level "Any" check.

I am routing all of them through a single indexed property on the form, StudRecModified, with categories such as "Student", "Screenz", "Medz", "Procs", "Any" and "All". I prefer this to keeping the older names as aliases. Aliases would keep several spellings alive, and the next edit would drift again. I also prefer it to pushing everything down to the student object's flags. The form still needs its own save/restore around Set_ScreeningType, so it needs an accessor it controls. On the student object I am switching the conflict paths from set_Modified("ALERTZ", False) and similar calls to the indexed Modified(...) = False form. In the same spirit, get_FullName(True) becomes FullName(True), so the object is used one way too.

Every place that wrote a changed flag has to move together. That covers the date, enrollment, Medicaid, name and notes handlers, the grade selection handler, the restore-from-backup line (StudRecModified("All") = fName), and the screening editors that set Screenz_IsDirty today. If any of these is missed, that edit is probably invisible to the save check. The comment in Update_Student_Rec still says Modified("All"). It should probably be reworded so it does not point at a name that no longer exists in this class.

For the list of displayed students, the code currently does DirectCast(disp_StudRecs, dispStudRecs) at every call to GetIndex, ShowItem and AddItem. I am switching to ControlPanel.disp_StudRecs, which is probably already the typed shared instance, so the casts go away. This only matters for non-administrators. The lookup that uses GetIndex to jump to an already-shown student relies on the AddItem call on every exit path, so both sides must point at the same object.

One edge case matters most. Entering the screenings tab calls Set_ScreeningType, which may itself mark "Screenz" changed, so the saved value must be put back afterwards. Tests should check several things. Switching to the screenings tab with a past, empty or unparseable date leaves "Screenz" unchanged. Editing a screening value makes StudRecModified("Any") true, so Update_Student_Rec saves it. A successful save clears "All". A conflict on alerts, immunizations or screenings clears only that flag on the student object. A non-administrator revisiting a student is located through the shared list.